Many ViewModel source files start with duplicated `using` directives. The same namespace, for example Assets.Model.Gameplay or Assets.ViewModel.Common.Misc, appears twice in a row. This causes compiler warnings and noisy headers. Each file should import every namespace exactly once, with behaviour unchanged.

The header of this popup view model imports several namespaces twice: Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc. The pattern looks systematic. Each Base namespace except the two Server ones is followed by its non-Base counterpart, and that counterpart is repeated. The same doubling shows up across many sibling files, including the Dragon form, the tournament view model, the remove-gems popup and the action panel, so this probably came from a bulk edit that inserted the non-Base line once too often. The C# compiler treats a duplicate using as a warning (CS0105), not an error, so nothing is broken functionally. It just clutters the headers and the build output.

The fix is to keep one copy of each directive and leave the order and the Base/non-Base pairing alone. I won't rearrange or prune imports that might be unused, because that could quietly change name resolution. The namespace declaration and body stay as they are. The same cleanup applies to every affected file, including ones that use block-scoped usings inside the namespace. A clean build with no CS0105 warnings is the check.